The support-code check in the PDF workspace still sends text operations, strict-privacy markers and a projection id to the worker. No AI assistant exists in this build, so these fields serve no purpose. The check should send only the protocol, source and job, so requests stay minimal and match what is actually supported.

Today `ToolboxCatalog.SupportCodeWork` builds a worker request from `request.Protocol`, `job.Source`, page 0 and the job. It also forwards `TextOperations`, `StrictPrivacyMarkers` and `ProjectionId` from `ToolboxSupportRequest`. Those fields belong to assistant features that this build cannot serve. `AiRequestScope.HasRemoteAssistants` is false and every `LocalAssistant` call except `Dispose` refuses. I am shrinking `ToolboxSupportRequest` to just `Protocol` and dropping the other dead pieces alongside it: table reprocessing, `EnsureCanSendPublishedText`, the translation assistant and the activity wrapper. Once that happens, this call site no longer compiles with the extra named arguments, so it has to go down to protocol, source, 0 and job, with the same token.

I could keep the record and pass nulls or false instead, but that would leave a request shape that suggests privacy handling that doesn't happen. Any other callers that construct `ToolboxSupportRequest` with four arguments probably need the same trim, and I still need to check them. A test should pin down that the support-code check still reaches the worker with the right protocol, source and job, and that it returns the worker's string.